The Patron DTO converters in the API client no longer build against the current core model types. The named arguments they pass, such as VarlikMi, Hatalar, Elenenler and CekMi, and enum members such as NakitAkisi and Notr, do not match what the core records and enums now declare. The hesap paneli converter also assigns properties after construction, which the panel model probably no longer allows. The client should compile again, and the mapping should behave exactly as before: same defaults, same normalisation of source and prefixes, and same fallbacks. Otherwise the dashboard cannot load.

Today the converter builds core models with named arguments that the core no longer declares. The panel model is built with VarlikMi and Hatalar. The hesap hareketleri model uses VarlikMi. Çek/senet items use CekMi. The grup içi model passes its filtered rows as Elenenler. The panel type switch maps "nakit_akis" to PatronPanelTuru.NakitAkisi, and the vurgu fallback is PatronVurgu.Notr. The core side now names these Varlik, FirmaHatalari, Cek, Satirlar, NakitAkis and Normal, so each call site is a compile error. The fix is to rename at the call sites to match.

I could make the core accept the old names again. But the neighbouring converters are being aligned the same way: the rapor converter moves from GrupIci to GrupIciElenen and from Firma and KaynakAnahtari to FirmaKod and KaynakHam, and the ödeme converter switches to PascalCase record parameters. So the core naming is the direction to follow. I also keep named arguments rather than going positional. These constructors take many parameters of similar types, such as strings, bools and decimals. Names are the only thing stopping a silent swap when the core reorders parameters.

The hesap paneli converter needs more than renames. It constructs PatronHesapPaneli and then assigns Kaynak, Onekler, SonKayitTarihi and YonBelli on the instance. Those assignments are probably failing because the properties are now init-only. The nakit rapor converter already sets extra members in an object initializer after the constructor call, so I use that same form here. Another option is to build the panel and then derive a copy with a with-expression. That adds a second allocation for no gain. Adding these four values as constructor parameters would mean changing the core model, and this code has no reason to require that.

The values themselves must not change. Kaynak stays trimmed and lower-cased, with a missing value becoming an empty string, so " Muhasebe " and "muhasebe" still compare equal. Onekler still runs every entry through BosaNull and keeps only non-null results, so blank prefixes are dropped and the rest are trimmed, and a null list becomes empty. SonKayitTarihi still falls back to MuhasebeSonFisTarihi when SonKayitTarihi is blank, and stays null when both are blank. YonBelli is still true only for "varlik" or "borc". A null dto has to keep working through the null-conditional accesses. The comments move into the initializer with their members.

The enum fallbacks keep their meaning under the new names. Unrecognised panel types still go to Bilinmiyor. Unknown vurgu strings go to the neutral member, now called Normal. Çek/senet items still count as a çek unless the type is exactly "senet", so an unknown type still maps to Cek true. The grup içi rows keep their filtering: rows without a usable Kod are skipped before the Satirlar list is built. Other call sites across the project that use the old names or old enum members probably need the same renames. That includes the rapor and ödeme converters and any UI code reading panel.VarlikMi or PatronVurgu.Notr, which still needs a look.

Tests should pin the mapping and not just the build. A panel DTO with Kaynak " Muhasebe " should give "muhasebe". Prefixes such as " 120 ", "" and null should give only "120". A blank SonKayitTarihi with a MuhasebeSonFisTarihi set should fall back to the latter. Yon "alacak" should give YonBelli false. I also want cases for "nakit_akis" mapping to NakitAkis, an unknown vurgu mapping to Normal, and a çek/senet item with an unrecognised type coming out as a çek.